A freshly created print helper reports itself as configured, and assigning a printer name that matches no print queue still leaves it looking configured, because the system default printer is quietly used instead. IsConfigured should stay false until a real printer has been chosen or found.

The constructor creates a new System.Drawing.Printing.PrinterSettings. A new PrinterSettings already names the system default printer. So from the start, the helper looks as if a printer was chosen, even though the IsConfigured doc says a fresh object should not count. The branch that handles a name matching no queue sets _PrinterSettings.PrinterName to null and clears _printDialog.PrintQueue. Setting PrinterName to null probably just falls back to the default printer again, so this path has the same problem. I could try to track a separate "chosen" flag. It is simpler to let _PrinterSettings itself carry the state: null means nothing is chosen. So the constructor and the not-found branch should both leave it null. I am rewording the IsConfigured summary to match.

IsConfigured's body probably checks _PrinterSettings for null, or reads its name. I need to check it against the new null state. Every other member that reads _PrinterSettings also needs a look, because it can now be null where before it never was. A test should pin down three things. A fresh helper reports IsConfigured false. Assigning a name that matches no queue leaves it false and PrintQueue null. A valid name makes it true.